When lights are edited by script and the template light lacks a given size option, that size is skipped entirely, even if other selected lights have it. The user never gets a chance to set it. The size should still be offered, with a sensible default taken from the selection.

Right now `ScriptSize` calls `TryGetSize` on the template `light`. If that fails, it returns true right away, so the main loop just continues. That means the prompt depends only on the template light. In a mixed selection, a size that the template doesn't support but other selected lights do can never be set from the scripted path. I'll keep the template as the first source for `current`. When it fails, I'll walk `m_light_indexes`, look up each light through `doc.Lights[...]`, and call `TryGetSize` on its `LightGeometry`. I'll stop at the first light that has the size and use its value as the default.

I'm not unioning the values or averaging them. A single default from the first match lines up with how the template is already used. Only when nothing in the selection has the size do I keep the early return true. I should check that every index in `m_light_indexes` still points to a valid light. Tests should cover three cases: a template without the size next to a light that has it, so the prompt appears with that light's value; no light having the size, so nothing is prompted; and a template that has the size, which should behave as before.